The TLS connection-info type has been reshaped into a new interface with different member names, and the handshake controller still calls the old "mark established" and "mark failed" methods. It no longer builds. It must use the new lock-style operations and keep the existing success and failure behaviour.

When the handshake reaches StateId.ClientConnected or StateId.ServerConnected, the controller calls m_tlsConnectionInfo.MarkEstablished(). It then checks m_handshakeTaskLazy.Value.Task, and if that task is already faulted or canceled it calls MarkFailed(). The TlsConnectionInfo interface now exposes TryAcquire() and TryRelease(), both returning bool, and IsLocked replaces the old "established" notion. The old calls therefore have nothing to bind to. I map MarkEstablished onto TryAcquire and MarkFailed onto TryRelease, and I keep the ordering and the IsFaulted/IsCanceled condition exactly as they are. I ignore the bool results, as the old calls had no result to use.

The comment above still names MarkEstablished, so its wording needs a look. Other callers of the old names probably need the same update. NullLimit throws on every member, so a missing registration now fails at TryAcquire. A test should pin three things: acquire happens on both connected states, release happens only when the task already faulted or was canceled, and no release happens after a successful completion.